Callers that read text or byte values from the string-keyed dictionaries passed around by selections and views each write their own conversion. Reading a value as a string or as a byte should be a one-call helper on the dictionary, alongside the existing dictionary extensions.

The extension class in Allabex.Core.Collections already has AddOrReplace, which sets a value under a key, but nothing for reading a value as a given type. Callers cast and call Convert on dictionary[key] themselves. I'm adding GetStringValue, which wraps Convert.ToString, and GetByteValue, which wraps Convert.ToByte, both as extensions on IDictionary<string, object>. A byte reader probably suits mode values such as the unidict export mode, which is passed on as a byte.

These two helpers are strict on purpose. They use the indexer, so a missing key throws rather than falling back to a default. The new DictionaryUtils.GetValue already covers the tolerant case with a default, so I keep these two simple and note in their comments that the key must be present. Convert.ToString gives an empty string for null, not null, so the comment's "null for no value" still needs a look. A DBNull value fails in Convert.ToByte. Tests should pin down three things: a missing key throws, a string value like "3" converts to a byte, and the result for a null value.